The report tasks, OpenReportTemplate among them, still declare their properties with the old direction names In and Out. The shared EnumTaskPropertyType now uses InputFromContext, OutputToContext and InputAndOutputContext, so these attributes no longer line up with it. They need to use the current names so the task properties build and are classified consistently across the hull tasks.

OpenReportTemplate marks ReportPathAndFileName with EnumTaskPropertyType.In. It marks ReportDocument, DocumentTopBody and CurrentDocumentChild with EnumTaskPropertyType.Out. The shared enum now uses context-oriented names. The other tasks are drifting the same way: some use In/Out, some Input/Output, and some InPut/OutPut. So I'm moving everything onto InputFromContext and OutputToContext. Mapping In to InputFromContext and Out to OutputToContext keeps each property's direction as it is. I'm not adding aliases for the old names, because one vocabulary is the goal.

Only the first argument changes here. EnumUiType.ChildOfAndIncludesSelfOnly and the display names stay the same. Sibling tasks like GetNamedValueFromDataRow and GetNextDocumentChild get the same treatment, and any remaining uses of the old members across the project still need a look. A useful test would reflect over OpenReportTemplate's TaskProperty attributes and assert the input/output direction of each of the four properties.